The Face ID setup page works, but its code is hard to follow. Its buttons and click handlers are named after SMS, a leftover that has nothing to do with what they do. The handler for "Приступить" / "Сделать новое фото" and the handler for "Настроить позже" / "Перейти в Мой LORROMEX" differ only by a "_1" suffix. There is also a field that only ever holds a reference to the page itself and is never read. I want the names to match what each control and handler does, and the dead field gone, with no change in behaviour.

On the face page, the "Перейти в Мой LORROMEX" button on the success screen is stored in a field called btnSMS. Two handlers sit next to each other. btnSMS_Clicked is the async one: it hides grFaceNew and starts the photo flow, and it is wired to "Приступить" on the first screen and to "Сделать новое фото" on the error screen. btnSMS_Clicked_1 only forwards to ImageButton_Clicked_2. It is wired to btnLate ("Настроить позже"), to the success button, and to the skip button on the error screen. Nothing about SMS happens on this page. The names look like they were carried over from a page that did send SMS, and the "_1" suffix is the only thing that tells two very different actions apart. There is also a myFacePagePage1 field. InitializeComponent sets it to this, and the lines I have never read it again.

I am renaming by role rather than by the screen where a control first appears. The forwarding handler becomes btnMyLorromex_Clicked, because its comment already describes it as "НАСТРОИТЬ ПОЗЖЕ" / "ПЕРЕЙТИ В МОЙ LORROMEX". The field for the success button becomes btnMyLorromex to match its label. The photo-starting handler becomes btnStart_Clicked. I considered one name per screen, such as a retake handler for the error screen, but both screens really start the same flow. Splitting the handler would duplicate logic only to make the names fit. I also considered replacing the named handlers with lambdas at the wiring sites. That would hide the shared entry points that five buttons depend on, so I am keeping named methods.

The myFacePagePage1 field and its assignment in InitializeComponent go away. I need to search the project for any other use of it, and for any remaining use of btnSMS, btnSMS_Clicked or btnSMS_Clicked_1 on this class. The class is partial, so I also want to confirm that no other part of it declares or references these names. If one does, the build will tell me. I am leaving the handler signatures as they are, including the non-nullable sender on the async handler, because changing nullability is not the goal here. The one place that sets btnMyLorromex.IsVisible = true after a successful upload has to pick up the new field name, and the visibility logic around it stays the same.

The same cleanup applies to sibling pages I am touching alongside this one. WriteCommitPage subscribes handlers named PayCommitPage_Appearing and PayCommitPage_Disappearing, which should carry its own page name. Its btnSMS_Clicked, which raises SuccessEvent, becomes btnMyLorromex_Clicked. For that one I need to check whether its markup wires the handler by name, because a renamed method there would otherwise fail to bind. SelectSlotPage has an opaque adm() that marks calendar days, so it becomes MarkDays(), and the comment in BookingTests that mentions it must follow. SelectClubPage's list is called lvJobs even though it shows clubs, so it becomes lvClubs, which probably also requires renaming the x:Name in its markup.

For edge cases, the handlers are shared, so a missed wiring site would compile against the wrong method only if the old name still existed. Removing the old names makes any miss a compile error, which is the protection I want. The strings, margins and the order of children stay exactly as they are.

A test should pin the behaviour, not the names. Tapping "Приступить" hides the first grid. After a successful send, the commit grid and its "Перейти в Мой LORROMEX" button are visible while the send and photo grids are hidden. Both skip buttons and the success button route to the same navigation. The existing BookingTests should keep passing unchanged apart from the comment.